When switching the running mode to Windows service in the settings dialog, failures are not surfaced. If installing or starting the service throws, the operation does not stop with an error. If connecting to the new mode throws, the failure is silently ignored. Afterwards the "move settings" and "use new place settings" buttons can be enabled even when the original mode was never connected. The user should see an error, and those actions should only be offered when both connections succeeded.

Right now, when the new mode is Service and the service isn't running, the dialog calls WindowsServiceHelper.Install() and Start() bare. If either throws, nothing here catches it and the switch doesn't stop cleanly. I'll wrap both in a try/catch. On failure I'll dispatch to the UI thread, call show_general_error(), then set UIState.error with the "could not connect to your running mode new configuration" link text, and return instead of attempting the reconnect. The show_ui_state call sits in its own inner try, the same pattern used elsewhere in this method. Further down, the connection attempt to the new mode ends in an empty catch, so a failed connect leaves connected_to_the_new_running_mode as it was. I'll set it to false there and also show the general error.

The final enable logic only checks connected_to_the_new_running_mode (plus my_computer_settings_read_success for the move button). Both buttons need data from the original mode too, so I'll also require original_mode_connected. A test should check three things: an install or start failure leaves the dialog in the error state; a failed connect leaves both buttons disabled; and the buttons stay disabled when only the original connection failed.